The player code is hard to read. The summary on finishKill says it keeps the level timer's owner state and the theme art, which does not describe how it differs from reset. The Rainbow limb animation also carries clutter. I want both tidied so readers can trust them, with no change in behaviour.

The doc comment on finishKill compares it with reset in terms of timer ownership and theme art. That is not the useful contrast. I read finishKill as ending the death pause and returning the player to the start. Unlike reset, it does not touch shrink or velocity, probably because kill has already reset them. I'll rewrite the summary to say that, so nobody "fixes" finishKill by adding those resets again. I still need to check the kill body to confirm it really clears both.

In the Rainbow branch, armRot and legRot add Math.Abs(velocity.X) with a (float) cast. velocity.X is already a float, so Math.Abs returns float and the cast does nothing. I'm dropping it and keeping the cast on TotalSeconds, which is a double. Neither edit changes runtime behaviour, so a test only needs to show that limb rotation per frame is unchanged. This goes with similar tidying elsewhere: the same redundant cast on stickTimer, renaming padding to menuY and n2 to index, and inlining the rayLength locals.